On the first pick after the condition page opens, the "이름" text box in the condition grid does not paint its own background right away. Part of the box stays covered by whatever was drawn before the grid added its new empty row. The field should show fully painted from the first pick, and a test should guard this.

Right now the test picks row 0 and checks that oneCondition has five rows. It then only looks up the "이름" L_Text condition and never looks at what it shows, so a field that is built but not repainted still passes. The comment I want in the test states the symptom: the first pick after the page opens shows the fields it built before the new empty row. My guess is that adding that row leaves the earlier controls unpainted or stale. The fix itself is probably in the grid code and still needs a look.

A pixel check is the only way to catch this, because the control's properties already look right. I take the AControl text box, capture it with the new FrameRun.OnScreen helper, and compare a pixel near the right edge (Width - 3, half the height) with BackColor. That point should be pure background, clear of any text. OnScreen pumps messages before it copies the screen so the paint has a chance to happen first. This only works if the window is visible and not covered by anything.